The outline manager breaks when its outline XML file is unreadable or cannot be saved. A corrupt file makes loading crash, and a failed save leaves the outline unsorted and half-initialised. An empty outline also stays empty forever, even after the file is fixed. Loading should fall back to what it has or to an empty outline, then retry on the next access.

Today the getter runs init() only while _list is null, so an empty result sticks even after the file becomes valid again. Inside init, when the outline file has to be built, the code fills _list and saves it. If SaveXMLInfo returns false it returns early, skipping the reload and the sort. Any exception there is swallowed with no trace. After that, the result of GetXmlInfo is cast with `as`. For unreadable XML that probably yields null, and the sort then throws a NullReferenceException.

I will have the getter re-run init when the list is null or empty. I will ignore the save result and keep going, since the list just built is still usable. The reload will fall back to the existing _list or a new empty list. The catch will log the exception instead of hiding it. The same change belongs in the DocumentConfig loader. A test should check that garbage XML gives an empty ListDoc without throwing, and that ListDoc fills once the file is restored. It should check the same for a missing file with no catalogue source, though the early return in the catch still needs a look, so it cannot leave _list null.